Several unit tests grant a member admin rights by writing the admins setting and then clean up with the same hand-written try/finally that deletes the '_Admins' row and clears the settings cache. Some tests also repeat the reflection needed to set app settings under Mono. This is duplicated and easy to get wrong. The tests should share one helper for each, so that every test cleans up the same way.

In this test, the activation check calls Settings.Update with AdminsTag and the new member's username. It then invokes WebSocketServerAdminRemote.OnMessage twice: once with a bad security code and once with the right one. The finally block deletes the '_Admins' row and calls Settings.CacheRemove. Other tests repeat that block almost word for word. One of them deletes '_Admins' together with 'Banner1' in a shared finally, so it can leave the admin row in place for longer than it needs. A single helper in TestDatabase that takes the usernames and an Action, and does the same update, try and cleanup, gives one place to get this right. I keep it as a callback and don't make it an IDisposable scope, because the existing code shape maps onto a lambda directly.

Here I wrap both invocations and both activation asserts in the lambda. This keeps admin rights in force only while OnMessage and those asserts run. The asserts on Msgs(connection) and on PokerEngine.Current.Members stay outside the lambda, after it returns, just as they follow the finally today. The app setting reflection moves into TestDatabase.SetAppSetting at the same time. The tests should still pass unchanged, and the admins row should be gone after each one.